The shared first-scene builder currently makes BattleConfig itself, so every caller gets one whether or not it matches what that caller really creates. Each starter, the Host program and the guest test fixture, should make its own BattleConfig. The guest test should also start in the same order the Host does, so it exercises the real sequence.

Right now FirstScene.Create adds BattleConfig to the GameMgr object. That ties the config to the first scene. The Host program is going to make its own BattleConfig only when BattleConfig.Instance is null, because the heroes built by the player's sync read it through BaseSkill.GetSkillLocks before any battle. So I'm taking it out of FirstScene. After that, the guest fixture has to add BattleConfig itself. Otherwise Instance stays null and skill lookups probably fail once the start info arrives.

I'm also changing the fixture's order so it follows the Host. It creates VersionCheck first and steps PlayerLoop until m_Check.Ready, with a cap of 300 steps. Then it builds the first scene and attaches BattleConfig to Game.gameObject, next to it. Then it waits, again capped at 300 steps, for BattleShareData.StartBattleInfo. If VersionCheck never becomes ready, the loop gives up quietly and the later wait decides the outcome. The test should pin down that BattleConfig.Instance exists and that the start info arrives on a fresh install.